When a pick ticket list is opened in selection mode, it offers every header, including ones that should not be chosen. Only deletable headers belong there. The header details can also crash when the destination location is missing, and a failure during loading can leave the loading indicator stuck on screen.

Right now the header list is rebuilt by wrapping every result in a new ObservableCollection<InvMobile_Header>. It does not matter whether the screen is in selection mode for a pick ticket. For that case only headers with IsDeletable set should appear. I'll filter there on IsSelection && IsPickTicket and keep the plain results otherwise. I'm filtering at the point where the new collection is assigned because that reference change is what notifies the view. Filtering later, in the view or the setter, would split the logic. A test should check that non-deletable headers are left out in pick-ticket selection and that other modes are unchanged.

In the destination text, the check guards headerDestinationLocationArea but then reads headerDestinationLocation.Name. That location can be null even when the area exists. Using ?.Name lets string.Format render it as empty instead of throwing. Separately, one catch block only logs ex.Message. Probably a loading overlay shown earlier never gets dismissed, so I'll call dialogsService.HideLoading() there too.